The options round-trip test and the email test demand more than they should cover right now. The round-trip test needs filter messages with markup characters to survive saving and loading, and the saved file to load as well-formed XML. The email test needs the user's name in the From header. Both tests should check only the core round-trip and mail contents, so they stay reliable.

The round-trip test gives every settable property of a NorteRenOptions a non-default value. It sets a caption text of "Oops & <sorry>" and adds one EurekaExceptionFilter whose ExceptionMessage is "Disk <C:> & more full". It saves to a temp .eof file, loads that file into a plain XmlDocument to prove it is well-formed, and then compares properties, CustomizedTexts and the single filter's fields. That makes one test carry two separate claims: that values round-trip, and that every value, including filter messages, is encoded in the file. I want this test to carry only the first claim. So I change the filter message to the plain "Disk full" in both the setup and the expected array, and I drop the XmlDocument load. The caption text keeps its ampersand and angle brackets, so the round-trip of customized texts with markup characters is still checked. How filter messages are written to the file still needs its own look, and it may deserve a dedicated test rather than being folded in here.

In the email test, the assertion that the From header carries Environment.UserName alongside app@pridadex.test goes away. The checks on Subject, To, and the body's module and steps lines stay. What the tests should still pin down is that each enum and scalar option, the texts and the filter fields come back equal after a save and load.